The messaging code has built up dead locals and pointless temporaries. A socket timeout gets read into a variable that nothing uses. Several methods store a value only to return it on the next line. This clutters the code and may draw unused-variable warnings. The code should be tidied so it reads plainly, with no change in behaviour.

In the client start path, `socketTimeout` is read from `paras.SocketTimeout` and never used afterwards. Reading a property probably has no side effect, so I can drop the local, but I'll check that the getter does nothing else. The encryption helper builds `retString` from `AES_PREFIX` plus the Base64 text and then returns it. `GetCryptoTransform(ITransport)` puts `GetScratchId()` into `scratchID` just to pass it on. The key-setup method stores `CreateEncryptor()` in `ctf` and returns it. Each of these can become a direct return with the same value and the same order of evaluation.

The same cleanup fits the message readers in other files. There, `result`, `size`, `count`, `countRead` and `minSize` are go-betweens, and in the byte-array path `availableBytes` has to keep getting the read count. I'm not touching the crypto setup, the key, the IV or the prefix logic. Existing round-trip tests for encrypting and reading message bodies should pass unchanged. That is the check that matters: the output must be identical for the same scratch ID.